In the revenue view list, a line typed into the empty boxes after choosing insert and then confirmed with OK should be saved to the database as a new row and appear as one more row in the grid. It should not be handled as if it were an existing line.

Today the OK path runs CheckValid and then TakeObject. It copies the collection's DataIOMethod, TableName and Title onto mvarObjCurrent and saves. It never copies the collection's DBWork, so the object probably has no connection to save through. It also never works out whether the line is new, so bolInsert keeps whatever value it already had. A freshly typed line may then not be added as a new row, or may fail to save.

My fix is to decide insert-versus-update at save time by checking whether mvarCol.Item(mvarObjCurrent.Key) is Nothing, and to copy mvarCol.DBWork along with the other settings. I prefer this to trusting whichever menu set bolInsert, because the key lookup shows what the list actually holds. The collected-money form has the same gap and gets the same fix for IsAddNew. The test should check that after insert, typing and OK, the grid gains exactly one row, no message box appears, and the values are stored in the database.